The settings pages have no model for a single application in an identity's ordered application list, and none for an application found in the catalog or in a site's database. Both are needed so the service and views can list and reorder an identity's applications, the same way packages are handled.

Today this model file holds only the identity-level list model, Settings_ApplicationListModel, with the identity fields and its applications. There is no per-entry type that carries an entry's ID, Sequence, identity Type and its Value. The new shared interface ISettings_Element expects the ID, Sequence and Type of those members, plus an ElementType. A GetList function on the application service projects repository rows into such a model, ordered by Sequence, and needs that type to exist. I mirror the package model: Settings_ApplicationModel implements ISettings_Element, and ElementType returns "Settings_Application" so callers can tell applications from packages. Type is bracketed as in the package model, though the interface declares it unbracketed.

I also add ApplicationListModel with ApplicationID and ApplicationName for catalog or site-database lookups. Keeping it apart from the sequenced element type means catalog results don't pretend to have a sequence. Whether any view already defines a similarly named type still needs a look. A test should check that GetList returns entries in Sequence order with the full IdentityType and the Applications value.